The game controller is harder to read than it needs to be because of leftover and poorly named locals. One block has a value captured from the daily-mode message call that nothing reads. The tutorial setup fetches the same block object twice into two variables. The BlockList component is pulled into a variable called `temp` in several methods. The score returned for a drop is stored under the muddled name `numScoredBlockScored`. I want these cleaned up so the names say what the values are and unused ones are gone, with no change at all to how the game plays or scores.

In the daily-mode intro, the second message is shown through ShowMessageDailyMode, and its result goes into delayTime2, which nothing afterwards reads. The comment next to it explains that play resumes through StartGameDailyMode, which the second message's tween calls when it completes. So the return value is not needed there. I can keep the call and drop the assignment, because the call's side effects (showing the message, scheduling the callback) are what matter.

In the tutorial step 0 setup, tutorialBlock already holds listBlocks[1] cast to GameObject. Right below it, blockObj pulls the same element again. Before I delete blockObj I need to check the braced block that follows to see whether it refers to blockObj. If it does, those references have to move to tutorialBlock, which holds the same object, so behaviour stays the same. Only if nothing reads it can the line simply go.

Three methods each fetch the BlockList component into a local named `temp`: ShowHandMagicHatTutorial, AutoUseOneMagicHat and SelectDragBlock. The tutorial setup already calls the same thing blockListComp. I'll use that name everywhere so the same concept reads the same way across the class. In SelectDragBlock the rename touches only the declaration and the RemoveBlock call. I need to make sure no other `temp` in that method's scope (or anything shadowing it) collides with blockListComp. That includes the tutorial code, which sits in a different method, so it doesn't clash.

In SelectDragBlock, the int returned by boardMono.SetSelectedBlock is the score to add. It feeds pointsScored and the "+N" text. I'm calling it pointsAdd, which matches the textPointsAdd label it drives. Only the non-daily branch is known to use it. Any other uses in the method need renaming too, or it won't compile. numBlockClear stays as it is.

This is purely a naming and dead-code pass, so the compiler is the main guard. Every renamed identifier has to resolve, and no leftover reference to `temp`, numScoredBlockScored or blockObj can remain in GameController. A quick behavioural check should pin down that nothing moved. First, daily mode still shows both messages and resumes only after the second one. Second, the tutorial hand still targets the same block. Third, a normal-mode drop still adds the same points and shows the same "+N". Fourth, the magic hat auto-use still picks the biggest block. Related tidy-ups in other classes, like the unused buttons array and the renamed popup action in CanvasBuyMagicHat, are independent of this file.